In FindStrIndex, the local named nCount actually holds the byte offset where the count is stored, not a count. The name misleads anyone reading the scan setup. It should be renamed so it says what it holds, with no change in behaviour.

FindStrIndex sets a local to 2 when GlobalShared.nRomType is 2 and to 0 otherwise. It uses that value three ways. It returns early if nDataSize is not larger than it. It indexes nData with it, shifting the byte read there left by 5 to get the start of the scan. It compares it to 2 to choose the extra offset of 4 or 1. So the value is a position in the buffer, and the count is the byte read from that position. Calling the position nCount makes the header read look wrong. I'll rename it nCountPos. The other edits to this code are similar Hungarian renames (nScn to nCmd, sLoc to nLoc, nFnNeed to nFunc), so this fits with them.

This is a rename only. The comparisons, the shift and the loop stay the same, and nSize stays declared on the same line. The variable is local, so nothing outside the method needs to change. A test only needs to show that the list of 0xB8 positions is the same as before for buffers of both ROM types, including a buffer too short to reach the count byte.